The forms that call the cash-register web service (wsDadosCaixaSoapClient) do not name the authentication object the same way. Most call it just "s". Others use "clienteWs" or "segurancaws", and one form calls the client itself "item". Someone reading a call like ConsultaFechamentoCaixa(s, ...) cannot tell what "s" is without scrolling back, and each screen reads differently. I want these forms to use one clear, descriptive name for the security credentials and a consistent name for the client. Behaviour must stay exactly as it is: same calls, same arguments, same messages. This is readability and maintainability only.

In the closing-the-register form, both FechamentoCaixa_Shown and the later closing handler create a wsDadosCaixaSoapClient and get a SegurancaClientes from new AutenticacaoWsCaixa().AutenticacaoWs(). They store it in a local named "s". That "s" is the first argument to ConsultaCaixaAberto, ConsultaFechamentoCaixa and ExecutaFechamentoCaixa. Nothing is wrong at runtime. The problem is a one-letter name for the credentials object that every service call needs, and it is repeated across forms.

I'm renaming "s" to "seguranca" everywhere it is declared and used. The name says what the value is, and it matches the SegurancaClientes type without repeating the full type name. The code also offers other names. One form already uses "segurancaClientes" and another uses "clienteWs". I'm not picking "clienteWs" because it sounds like the service client, which is the confusion I want to remove. "segurancaClientes" is fine where the variable is declared with the fully qualified wsCaixa type, so I'll leave it there. In the form that uses "segurancaws" for the AutenticacaoWsCaixa instance and "clienteWs" for the credentials, I'll rename them to "autenticacaoWsCaixa" and "seguranca". In the document form, the client variable "item" becomes "ws" to match the other forms.

While I'm in those forms, I'll drop two throwaway initialisations: new DataTable() before ConsultaNotasFiscais, and new wsCaixa.RetornoErro() before DocumentoFiscalVenda. Both values are overwritten straight away, so the declarations can be left unassigned. Definite assignment still holds because the assignment comes right after. I won't change argument order, the IdCaixa checks, the calls that set SetupCaixa.VG_iIDFechamento, or any message text.

There is no new logic, so the main risk is a missed reference that stops the build. Renaming across the whole scope of each method avoids that, and so does building the project afterwards. Other forms that still use "s" probably need the same treatment, so I'll search the project for AutenticacaoWs() call sites. For checking, the existing behaviour is the reference. Opening the closing form with no open session should still show the warning, the totals grid should still fill, and closing should still show the server's Mensagem. A test of these flows against a stubbed service should give identical results before and after the rename.